When a RestrictedRepeatTimer callback throws, the timer stops working. The exception escapes an async void handler, and the timer never runs again. A failing tick should be absorbed, as a plain System.Timers handler's would be, so the timer keeps ticking.

OnElapsed is async void. It sets _monitor to guard against overlapping ticks, runs either _callback or awaits _taskCallback, and only then resets _monitor with Interlocked.Exchange. If either callback throws, nothing catches it. The reset is skipped, so _monitor stays at 1 and every later tick is turned away. Because the handler is async void, the exception also has nowhere to go but the context, which can end the process. I want the same behaviour System.Timers gives an ordinary handler: swallow the error and keep going. The fix is to wrap both callback branches in a try with an empty catch, so the reset always runs.

A finally block would also release _monitor, but the exception would still escape the async void method. Catching is what keeps it from ending the process. The doc comment on OnElapsed currently describes the old failure and needs rewording. A test should build a timer whose synchronous callback throws on every call and check that it still runs at least three times.